Resetting the player's statistics with Stats.Clear leaves some figures behind. The theme frequencies, the ninja counts (flawless, finished, letters typed and correct) and the count of missions skipped keep their old values. Loading a saved themes list that has fewer entries than there are word categories fails instead of loading. A reset should zero every figure, and a short saved list should still load.

Today Stats.Clear zeroes counters such as PowerUpsCollected, MissionsCompleted and TrapWordsUsedByOpponent. It never touches the theme frequencies, NinjasFlawless, NinjasFinished, NinjasLettersTyped, NinjasLettersCorrect or MissionsSkipped, so a cleared profile still carries those values. The ThemesBlob setter splits on commas and parses one entry per slot in _themeFrequencies. When a saved blob is shorter than WordManager.eCategories, it reads past the end of the split array. That probably happens with older saves made before categories were added. I'll have the setter treat any missing entry as 0. Clear can then simply assign an empty string to ThemesBlob, which routes the theme reset through the same path as loading.

One catch: an empty string splits to a single empty token, and int.Parse of that would still throw for slot 0. I need to confirm that the setter copes with it, or has the blob guarded before parsing. After Clear, NinjasLettersTyped is 0, so AccuracyRate would divide zero by zero. It should return 0 in that case. The test should set a two-entry blob and check that it reads back padded with zeros. It should then set the five counters, call Clear, and check that the blob is all zeros and every counter is 0.